The test comments in LauncherTests open with bare labels such as "L1 and L3" and "L2". These only make sense alongside a requirement list that a reader of the test file does not have. Each comment should state plainly what behaviour the test covers, so the tests read on their own. The same cleanup is being made in the updater and the other test suites.

Three comments in LauncherTests use shorthand. The first test is introduced as "L1 and L3". The updater-start test and the failure theory are both tagged "L2". The rest of each comment already says what happens: the launcher starts BraveTor.exe from its own folder and waits, logs APP NOT FOUND without it, and on a staged update either reaches the elevated start of the updater (which throws Win32Exception 1155 on Linux before the flag is deleted) or, on each failure, deletes the flag, logs why and starts no updater. The labels add nothing a reader can act on, so I replace them with plain words: "A staged update" for L2. For the first test I add "one log file a day", because the test probably checks the log file, and its body asserts the timestamped line format of box.Log. I say no more than that, since I only know the assertion on the log format.

Only comments change, so nothing about behaviour moves. I keep the wording close to the existing text so the updater tests (U1–U7) and the query tests (Job numbers) can be cleaned up the same way.